If a paint stroke on the die ends with the mouse released off the die, the die stays in its drawing shader and its relief is never rebuilt. Replaced canvas and normal-map textures also pile up in memory. A stroke should finish cleanly wherever it is released, and old textures should be freed.

In PaintTexture's update, the mouse-up handling sits inside the branch that runs while the pointer is over the die. That handling rebuilds `_BumpMap` with `NormalMap(canvas, 0.7f)` and swaps the shader back to `dice`. If I drag off the die and let go, that code never runs, so the material stays on `diceDrawing` with a stale bump map. Separately, the dice-switch setup, `clearAll` and `setHMap` each create a new canvas and normal map without destroying the previous ones, so textures leak.

I'll move the release check out of that branch. I'll guard it with `material.shader == diceDrawing` so that only an actual stroke triggers the expensive rebuild, not every click elsewhere such as in the colour picker. I prefer that over adding a new stroke flag, because the shader already records whether a stroke is in progress. Before each replacement I'll `Destroy` the old canvas and bump texture.

The tests should pin down three things. After a stroke, the previous bump texture compares equal to null because it has been destroyed. A stroke released at 20,20 still returns the shader to "dice" with a fresh bump map. After clicking Color 1, a drag released off the die leaves the picker camera disabled.